The traffic connection code is harder to read than it should be because several local names mislead. A local list shares the PascalCase name of a public member. A boolean is named as though it tests parenthood when it tests childhood. A loop variable carries the underscore prefix used for fields. Rename these so each name matches what it holds, without changing any behaviour.

In CheckOuterConnections and CheckOuterConnection, the list that collects results is a local called OuterConnections. That is the same PascalCase name that other code reads as a member, as in helper.OuterConnections elsewhere, so it probably shadows or at least looks like the class's own property. I rename the local to outerConnections in both methods. The flag isParentOf holds the result of IsChildOf(connectedNode.transform, transform), and the debug message beside it already asks whether the node is "a child of" this transform. The name says the opposite of what the value means, so it becomes isChild. The condition that adds a connection when the node is not a child and nothing has been set yet keeps exactly the same logic under the new name. In GetConnection in the other file, the foreach variable _connectionHelper looks like a field because of the underscore, so I rename it to helper.

This is purely a rename. I am not touching control flow, the bounds check on info.ID, or the debug output beyond the interpolated variable. All of these are locals, so nothing outside these methods needs updating. A quick search for any leftover references is still worthwhile. A test only needs to pin down that behaviour is identical: for a given road setup, the same connections come back as outer connections in the same order, and GetConnection still resolves a name and an in-range ID to the same entry.